Bonus-symbol free spin triggering is inconsistent in the cascading slot logic. During free spins, a retrigger fires after enough cascades rather than when enough qualifying bonus symbols land on the free spin reels. On the main reels, the initial trigger needs one more bonus symbol than the configured threshold. Both checks should honour their configured thresholds by counting qualifying bonus symbols. That way players get free spins and retriggers exactly when the game rules say they should.

Right now the bonus-symbol branch of ShouldFireRetriggerBonus compares iNumberOfCascades against GetNumberOfBonusSymbolsToTriggerFreeSpins. That mixes up two unrelated quantities, and it also uses the initial-trigger threshold instead of the retrigger one. A threshold of 3 therefore means "three cascades", whatever symbols are on the reels. The main-reel trigger check compares GetNumberOfBonusSymbolsOnReelsThatWillTriggerBonus for MAIN_REEL_AREA with a strict greater-than, so a threshold of 3 actually requires 4 symbols. The comments there describe both quirks, but they contradict what a "threshold" means and how the other check compares. I'm not treating them as intended.

For the retrigger, I'll count qualifying bonus symbols in FREE_SPIN_REEL_AREA with GetNumberOfBonusSymbolsOnReelsThatWillTriggerBonus and compare with >= against GetNumberOfBonusSymbolsToRetriggerFreeSpins. Reusing the trigger threshold would be simpler, but games can configure the retrigger count separately. For the main reels, I'll change > to >= and rewrite both comments to match. iNumberOfCascades may no longer be used in that method, so that is worth a check. Tests should cover each path at threshold minus one, at the threshold, and above it. They should also show that a cascade count alone no longer fires a retrigger, and that retrigger and trigger thresholds set to different values are each honoured. The non-bonus-symbol branches should stay as they are.